The models and controls that mark properties with NotifyProperty do not get their change notification the way the project now wants, because the marked properties are plain auto-properties. Every NotifyProperty property, and the classes that hold them, should take part in the generated notification implementation, so that bound views keep updating.

Right now SessionStatusModel declares Actions, Owner and Result as ordinary auto-properties with private setters, each tagged with CS2JS.Attributes.NotifyProperty. Auto-properties have compiler-made bodies, so nothing else can supply the setter that raises the change notification. The sibling models are moving to partial property declarations, with the class itself made partial. Examples are LoginModel, StaticHtmlContentModel, SearchResultModel and ListingModel, plus controls such as ActionsMenuButtonControl. This is probably so that a source generator can emit the implementing part. SessionStatusModel has to follow the same pattern or it will fall out of step.

I keep the access exactly as it is: public getters and private setters. The generated implementing part has to match those modifiers. Computed members such as IsAuthenticated stay untouched. Whether the generator really produces the implementing part still needs a check. A test should confirm that assigning Result, Owner or Actions still raises the notification for that property name.